The page visitor that reads, writes and walks the DOM is hard to read and maintain. Its fields are typed as plain objects, and nearly every CEF call goes through a small static wrapper that casts its arguments back. A type mistake therefore only shows up as an invalid cast at runtime, not at compile time. The constructors' start-up call is also named as if it flushes a log, which it does not do. I want this class in plain, strongly typed form, with GetValue, SetValue, FindElement, LoadTree and BindEvents behaving exactly as they do now.

Today PageVisitor keeps elementId, elementValue, binding and browser as object. Almost every operation goes through an internal static helper: GetElementById2, GetNodeValue, GetTagName, HasChildNodes, GetFirstChild, GetNextSibling, ConcatPath, IsEqual, IsNotEqual, SetIndexPath, GetBrowserId, RunScript, ProcessMessages, MoveToNext, DisposeEnumerator and about fifteen more. Most helpers take object, cast to CefDomNode, CefDomDocument, ListenerBinding, CefBrowser or a Ellenor type, make one call, and return object or a plain value. Visit and the two tree walkers then cast the result back, for example (CefDomNode)GetFirstChild(node) or (string)GetResourceString(2144). None of these layers adds any logic. They only hide the real types from the compiler and make the traversal code hard to follow.

The fix is to type the fields by what the constructors already assign: string for id and value, ListenerBinding for the binding, and Cef3.CefBrowser for the browser. Then every wrapper call can become the member access it stands for: document.GetElementById, node.Value, node.ElementTagName.ToLower(), node.IsEditable, node.SetAttribute, string.Format, ExecuteScript, document.Root, browser.Identifier, element.IndexPath, child.AddEventListener(..., false), Application.DoEvents, enumerator.MoveNext and Dispose. GetResourceString stays a helper because it is the one real indirection into the string table, but it should return string so its callers need no casts. FlushLog only calls Diagnostics.BootstrapHolder.Initialize, so I am renaming it InitializeRuntime. I also considered keeping the helpers and only tightening their signatures, but that leaves two names for every CEF member and no benefit.

Semantics need care. IsNotEqual and IsEqual compared cast strings with the string operators, so != and == give the same value comparison. FormatString passed two objects to string.Format, and passing the two string fields gives the same output. The recursion order stays as it is: depth-first over FirstChild and NextSibling, path built as parent path plus the 2150 separator plus the index, the early return in BindListeners after the match, and DoEvents after every sibling but the first. Where IsLoaded is set in GetValue and LoadTree also stays the same. The order of ElementValue, node value and inner text in GetValue does not change.

Some things the compiler will now check that the casts used to hide. RunScript cast GlobalScope.WebBrowser to Ellenor.ChromeWebBrowser, so I need to confirm that the property is declared with that type before calling ExecuteScript on it directly. GetListener's result was cast to the callback type that ElementListenerHost takes, and AddEventListener cast the host to CefDomEventListener. Both relations need a look, and if either is off, compilation will say so. CreateElement hands browser to the CwbElement constructor, which matches once the field is typed.

Beyond this file, the helpers were internal static, so I need to search the assembly for other callers of names like GetBindingId or FlushLog before deleting them. The render handler that builds PageVisitor already passes a CefBrowser, and the related handlers are getting the same treatment, with typed fields and StringTable.GetString in place of the unclearly named lookup. This class should stay consistent with them.

A test should pin the observable results. GetValue on a missing id leaves ElementValue empty and sets IsLoaded. On a found node, it yields the inner text unless the lowercased tag equals resource 2014. SetValue sets the attribute on editable nodes and runs the formatted script otherwise. LoadTree replaces the entry for browser.Identifier and assigns index paths built from the root path and separator. BindEvents attaches exactly one listener, at the node whose path equals binding.id. These need a live CEF DOM, so a smoke run against a small known page is probably the practical check.